In the instrument explorer, assigning a view model to the view's ViewModel property only stores it. The view does not bind to it, and the view model cannot show message boxes, close the dialog, toggle the window close button, or open the add-instrument, instrument-info, login, file-explorer or discovery-port dialogs. Assigning a view model should make all of these work.

Today the ViewModel setter on this explorer view just stores the value in m_instrumentExplorerViewModel. It never sets DataContext, so bindings don't resolve. The view model also exposes delegate properties such as ShowMessageBox, CloseDialog, EnableWindowCloseButton and the various Open…Dialog hooks, and nothing fills them. The view model then has no way to reach UI services. Other views are moving the same way: UserLoginView builds its view model and assigns ShowMessageBox and CloseUserLogin, and WellTypesSettingPanel wires its actions in its setter. So I'll do the same here, in the setter, rather than in a constructor. That way whoever assigns the view model gets a working one.

The setter assigns DataContext right after storing the field. I guard against null before touching the delegates, so clearing the property is still allowed. The delegates point at view methods that are probably already present (ShowMessageDialog, CloseDialog, EnableCloseWindowButton and so on), but I still need to check that their signatures match. A test should set ViewModel, then check that DataContext equals it and that each delegate is non-null. It should also check that assigning null doesn't throw.